The IntegracaoZenratix screen's report has nothing to read its rows from. A report on the Zenratix sync logs cannot be produced through GetLjvCargaZenratixSyncLogToReportXml the way the screen's exports can. We want that report to return the caller's own sync logs, narrowed by the report's filter, just as the other screens' reports do. Then users can print or export only the loads they searched for, such as sales, and never see other tenants' loads.

Today the screen's export path, GetLjvCargaZenratixSyncLogNoAssociations, returns the caller's sync logs. The report endpoint needs a data source that turns the report's filter into a search and reads through the same domain service, with the caller's headers and IsSecure set. That way tenant scoping comes from the service and is not rebuilt in the report. I'll model it on the report data sources of the other screens: the filter expression is parsed with EntitySearch and handed to GetLjvCargaZenratixSyncLogByEntitySearchNoAssociations. I'd rather reuse the service than query the table directly, because the service already knows whose rows a caller may see.

To prove the filter actually narrows the rows, the fixture needs a tenant-1 log that the search leaves out. So I'm adding "carga-3", a Product load of tenant 1. The existing no-associations test then has to expect "carga-1" and "carga-3", while tenant 2's "carga-2" stays out. The new test calls the report endpoint as "ana" with a CARGA_TYPE == "Sale" search and expects exactly "carga-1". That one result shows both that the search cuts out carga-3 and that tenant scoping cuts out carga-2. The rows are read with the shared Exports.ReportRows helper from Beltaro.Tests, so the test file needs that using directive.